Projects authored on Windows write hint paths and key-file paths with backslashes, such as libs\Lib.dll or ...)\key.snk. On Linux and macOS the tool takes these literally, so references and the signing key fail to resolve. The tool should accept backslash-separated paths in HintPath and AssemblyOriginatorKeyFile on every platform. The same project file should then build the same way everywhere.

Right now ResolveReferenceWithHintPath combines ProjectDirectory with the raw hintPath and calls Path.GetFullPath on it. The GetDirectoryNameOfFileAbove resolver does the same: it trims the remainder after the closing sequence and appends it to the ancestor directory unchanged. On non-Windows systems a backslash is an ordinary filename character. So "libs\Lib.dll" is looked up as one oddly named file, File.Exists fails, and the code drops to ResolveReferenceWithoutHintPath. The key path ends in a literal "\key.snk". The fix is to normalise '\\' to Path.DirectorySeparatorChar before combining. On Windows that replacement does nothing. I could swap to '/' instead, but Windows accepts that too and it would change how resolved paths look there. Mapping to the native separator keeps the output the same as it is on Windows today. Other places in the tool may read paths from the project file and probably need the same treatment, so I should check them.

The existing test writes its project with forward slashes, so it never exercises the bug. I'll switch the key file and both hint paths to backslashes. The key-file assertion should then expect Path.Combine(project.ProjectDirectory, "key.snk") rather than a hard-coded "/", so it holds on every platform. The rest of the test stays. A missing hint path must still make ResolveReferences throw ArgumentException, and it should resolve once Other.dll exists.